Calculation classes declare their single-choice option groups with a mix of OptionGroupType values: Calculation, Solution, MutuallyExclusive, RADIO and SINGLE. All of these mean "pick exactly one option". We want one consistent type used for every such group, so that all groups are handled and shown the same way.

In this file, InitOptionGroups creates two groups with OptionGroupType.Calculation. The first is the calculation-method group, with options for algorithm versus lookup table. The second is the precision group, with options for full versus rounded. Each group has exactly one default option set to true, so both are plainly pick-one groups. Other calculation classes use Solution, MutuallyExclusive, RADIO or SINGLE for the same kind of group. These names do not describe what the group is, and they are hard to use consistently. The fix is to move every one of them to a single value, OptionGroupType.Radio. I only change the type argument. Group keys, labels, option names and defaults all stay the same.

The enum itself probably needs a Radio member, and the old members need to be dealt with. It is worth checking whether anything switches on OptionGroupType: a renderer, a serializer, or persisted settings that store the type by name or number. Any such code would need updating or a mapping from the old values. A test should build these calculations and check that each group reports Radio, and that default selections and option lists are unchanged.